The joint applicant error screen cannot be built or shown: it depends on a contact popup, a way to close itself from among the modal pages, and a bounced-message analytics event, none of which exist yet. It should work as designed: contact taps open a popup to call the bank, and leaving after three or more taps records the bounce.

`JointApplicantErrorViewModel` is written as a sealed class whose summary promises that it counts contact taps and sends a bounced analytics event on exit after three or more. Its body probably refers to an `AddressType` and a `PopupNavigation` that nothing defines, and the view model isn't registered in the container, so it can't even be resolved. I'm adding the missing pieces around it: the contact popup page and its view model, the address-type enum it is handed, the phone-number type and setter on the helpers, and the interface defaults for the credit-scrunch link and the `JointSMSBounced` event.

In this file I alias `AddressType` to the UIControls.Templates enum, which probably avoids an ambiguous name. I also make the class partial, so `PopupNavigation` can come from a small companion file over `Shell.Current.Navigation` without reshaping the body. The popup's `InitializeAsync` takes the number, then the type, then an optional confirmation number, so callers must pass them in that order. Tests should check that the view model resolves from the container. They should also check that exiting after three or more taps sends the event exactly once, and that exiting after fewer sends nothing.